Our order-type enum has several names for the same price type: limit, market and counter-price each appear under different spellings depending on the module. Keyboard orders, follow orders, quote pricing and the strategy panels disagree about which name to use. I want one canonical name per price type used everywhere, so comparisons and switches cannot miss a case because of a synonym.

This file builds open orders with a limit price type, and close orders start from limit as the default before the close setting or the stock-option config overrides it. It also maps keyboard order types: YI and the fallback branch return `OP`, and Over returns `Market`. Elsewhere the same concepts are spelled `Limit`/`Market`, `Counter`, `Rival`, `Match` or `CounterPrice`. The quote pricing switch keys on `Match` for the 对价 case. So whether a keyboard order hits the right branch depends on which alias each side happens to use.

I'm collapsing these onto one short set: `LMT`, `MKT`, `CPT`, `LAST`, `LINE`, `MID`, `OVER` and `FIVELEVEL`. `OP` becomes `CPT`, since it stands for counter-price here. I'm renaming rather than keeping aliases so the old spellings can't creep back in. Every user of the enum across trade core, controls, quote and product code has to move together.

Some things still need a look. The EE and other keyboard branches of this mapping, and `Protection`, which stays as it is. I also need to check that any persisted or configured order-type values still parse after the rename.

Tests should cover:
- Over maps to `MKT`.
- YI and unmatched keyboard types map to `CPT`.
- The close path defaults to `LMT` when no setting applies.